The cashier type button control (mx_CashierTypeButton) misbehaves whenever its properties are used as their types suggest. Reading BtnIconFontColor on a fresh control throws, because no Color is ever stored behind it. Assigning colours or true/false to the icon colour, right icon colour, show-line and right-size properties does not work reliably. Clearing the caption or icon to null also crashes. Each of these properties should hold and return values of its declared type, with sensible defaults, and a null caption or icon should show as empty text. This matters because the control is used in XAML with bindings and needs to be dependable.

The bindable properties BtnIconFontColor, BtnIconRightColor, IsShowLine and FontRightSize are all registered with typeof(string) and a null default. Their CLR wrappers, though, are typed Color, Color, bool and bool. A value-typed getter over a null default unboxes null. The comment in the weaving-exclusion file says this happens to BtnIconFontColor: a Color is never stored, so any read of the property throws. Setting a Color or bool into a slot declared as string goes against the declared return type, so such values probably fail or are refused. Separately, the caption and icon change callbacks call newValue.ToString() with no null check, so binding either one to null throws inside the callback.

The fix is to register each property with the type its wrapper exposes: typeof(Color) with Color.Default for the two colour properties, and typeof(bool) with false for the two flags. I could instead turn the wrappers into strings, or make the getters tolerate null. But the wrappers are what XAML and callers use, so the registration should match them. In the two text callbacks, a null becomes an empty string rather than a thrown exception. I keep the TwoWay binding mode and the existing IconColor_Changed hook. Now that the callback gets Color values and not strings, its body still needs a look to confirm it handles them. The comment in the other file, which explains why the control is kept out of Fody weaving, should drop the remark about the null unboxing. The [PropertyChanged.DoNotNotify] exclusion stays.

Tests should check the following. A new control returns Color.Default for both colour properties and false for both flags without throwing. Setting a Color or a bool reads back the same value. Setting the caption or icon to null leaves the matching label with empty text.